Three places in MainForm fill a combo box (ScannerCombo, PageSizeCombo, ResolutionCombo) from a "!"-separated string, and each one repeats the same wordy sequence: a temporary string, a hand-built one-element separator array, and two array variables that point to the same result. The code is hard to read and easy to get wrong when copied. Make these loops short and clear, with no change to what ends up in the combos.

Each of the three handlers casts value to a string and stores it in text2. It then fills a new char[1] with '!' and calls Split on it. The result goes into array, gets copied to array2, and the loop runs over array2. None of these locals is used again, so they only add noise. I plan to loop directly over ((string)value).Split('!'). The params char[] overload of Split takes a single char, so the split is the same. The loop bodies stay as they are. The scanner and resolution loops still skip empty entries. The page-size loop still sets flag when an entry equals StringTable.ReadString(28829), and that happens before the rest of its body runs.

I am keeping the direct cast so that behaviour does not change. A null value still throws, and so does a value that is not a string. A softer check like "as" or a null test would quietly change that. I am also leaving out StringSplitOptions.RemoveEmptyEntries: the explicit empty-string checks already do that job, and the page-size loop has its own logic that I want to leave as it is. The same kind of cleanup, dropping unused DialogResult and DirectoryInfo locals and an inlined bool flag, is being done elsewhere, so this fits with that. A test should feed a string like "A!!B!" and check that the combo holds exactly A and B, in that order, and that it is cleared first when the call is repeated.